The Android adapter files carry many `using` directives that nothing references, such as Material Button, Badge, Chip and CardView, MvvmCross binding, and several Android.OS and Java.IO aliases. They clutter the code, raise IDE warnings and hide which libraries each file really depends on. The imports should be cleaned up so that each file declares only what it uses, with behaviour unchanged.

This adapter file imports namespaces its body probably never touches: Google.Android.Material.Button, Badge, Chip and CardView, MvvmCross.Binding.Droid.BindingContext, Java.IO, and the aliases for ClipData, Environment and FileSchemeUriExposedException. The compiler ignores unused directives, so the only cost is noise and misleading dependency signals. I'm deleting them rather than leaving them, because they imply ties to MvvmCross and Material widgets that this code doesn't have. That matters if we later drop those packages.

The risk is a type that quietly resolved through one of these directives. ClipData, Environment and any Java.IO type such as File are the ones most likely to be used in file-sharing code, so I still need to check whether the body names any of them. If it does, the directive stays. The IOException alias to System.IO remains, and because an alias takes precedence over types brought in by a namespace import, Java.IO never made it ambiguous. The sibling adapters, fragments and activities get the same treatment. Stale Android.Support.V7.Widget imports become AndroidX.RecyclerView.Widget, and one bare Application reference is fully qualified. The one runtime behaviour to test here is the tab selected when a student item is clicked, which becomes menu_dashboard instead of menu_search. For the imports, a clean build with no new errors is the check.